When local category items such as hourly rates are copied into the shared category dictionary, each type passes its own update flags (later-values, force, commit-reload). The merge result therefore varies by item type. All of them should merge the same way, so shared copies reliably match what was committed.

The loop in this file handles hourly rates in two cases. When the shared dictionary lacks an item, it creates one with `CreateHourlyRate` and fills it with `UpdateFrom(hourlyRate, UpdateMode.UseLaterValues)`. When the item exists and `MarkedForCommit == true`, it calls `UpdateFrom` with `Force | UseLaterValues`. Persons, projects and collaboration types follow the same pattern, while work types use `CommitReloadClearUpdated` and `CommitIgnoreMarkedForCommit`. I plan to pass `UpdateMode.Unspecified` in both branches for every type, so `UpdateFrom`'s default path decides the merge. Keeping `Force` only for hourly rates would leave the inconsistency in place.

The risky case is an existing shared item. Without `Force`, I still need to check that `UpdateFrom` with `Unspecified` overwrites the shared values with the committed edits and does not skip them. For a freshly created copy, `UseLaterValues` probably made little difference. The comment in the collaboration-type code about later values and forcing will be stale and should be reworded. Tests should check that new items and changed items both reach the shared dictionary with the edited values, and that unmarked existing items stay unchanged.